Two small problems show up in the settings window. First, after zone names are saved, the zone labels on the main window show each name pressed right against the left edge of the label. Other places that show zone names probably have a leading space, so these labels look inconsistent. Each refreshed zone label should show one leading space before the name. Second, the time-setting dialog opened from this window stays in memory after it closes. It should be released once the user is done with it.

The time-update handler builds a `frm_Maj_Heure` and shows it modally with `ShowDialog(this)`, then does nothing more with it. In WinForms, a form shown with ShowDialog is not disposed when it closes. It only hides, so its handles and controls remain until the garbage collector gets to them. Each click leaves one more of these behind. The fix is to call `Dispose()` right after `ShowDialog` returns. A `using` block would do the same and would also cover the case where an exception is thrown. Both are fine here, and a plain `Dispose` call keeps the handler close to its current shape.

Further down, the code goes through the open forms. When it finds the `frm_Main`, it sets `lbl_Nom_zone1` through `lbl_Nom_zone8` straight from `fichiers_xml.liste_Zones[i, 0]` for i from 0 to 7. The names therefore appear with no spacing. I want to put a single space in front of each name, so that what the main window shows after a refresh probably matches how it fills these labels when it first loads. I still need to check how `frm_Main` writes the labels at startup. If it uses a different padding, the labels will change look after a save.

If a zone name is empty, the label will now show just a space, which looks the same on screen. The prefix is only for display and is not written back to storage, as far as I can tell from this code. Any code that later reads the label text back would see the space, so I should search for reads of these labels. A test should check that after saving, each of the eight labels equals a space plus the matching stored name. It should also check that the time dialog is disposed once it closes.